The IO scanning conversion factory only reaches into HardwareReplacementConstants.X80Rack to get the rack name "BMEP581020". We want to reshape or drop that constants member without touching this factory. Quantum conversions must still get exactly that rack part number as before.

Today the factory returns a QuantumIoScanningConversion in two cases. One is when family is null. The other is any family that is not exactly "Premium", because the comparison is case-sensitive. In both cases it passes nameof(HardwareReplacementConstants.X80Rack.BMEP581020) as the rack. nameof produces just the member name, so the value is the string "BMEP581020". The only link to the constants is the member's name, which is a compile-time tie we want to break. I'll write the string literal directly. This keeps the value byte-for-byte the same, so the Quantum conversions see no change. The other option is a new shared constant, but that adds more than this single-string use needs.

The Premium path, which passes mainRackPartNumber, stays as it is. I still need to search the project for other uses of HardwareReplacementConstants.X80Rack before that member changes. Tests should pin three cases. A null family and a non-exact family such as "premium" should each give a Quantum conversion with rack "BMEP581020". "Premium" should give a Premium conversion that carries the supplied part number.